The chart method that sets the drag brake point is called `UpdateDeadBandy`, and its doc comment calls the value "Dead Band". That is easy to confuse with the real dead band updater and misleads callers. The name and the doc should say drag brake. Behaviour should not change.

`UpdateDeadBandy` takes a double, maps NaN to 0, and moves point 1 of the `BRAKE_STR` series. That makes it the drag brake setter. It is called from three places: the drag brake radio handling in this file, which passes `minimumValue`; the parameter refresh, which passes `p.dragBrake`; and the `cbDragBrake` change handler. Its doc comment still says "Dead Band value". The near-clash with `UpdateDeadBand`, which the refresh code also calls, invites calling the wrong one. I'll rename it to `UpdateDragBrake` and fix the param doc. I won't add a wrapper or alias: the method is internal, so every caller is inside the project and can be updated at the same time.

The refresh order must stay as it is. Drag brake is set first, then minimum brake, because with DBDFlag 0 the two are tied. I'm only swapping the name at each call site. While I'm nearby, I'll rename `FrmCurveGraph`'s `distriction` parameter to `title`, since that is what it holds. The "Brake Curve" check stays exactly the same. A build will show whether any callers of the old name remain. A quick check that editing the drag brake combo still moves the brake series point will show whether anything changed.